The track-settings screen script is hard to follow because many of its fields and locals have meaningless names. Examples are pair, trackRanking, getrating, trackName2, char2Int, innerTName, tTName, s, t and tTime. Anyone reading the download, rating, completion-check or label code has to trace each variable to learn whether it holds a display label, an underscored file name, a web request or a split entry. I'd like these renamed so each name says what the value is. Behaviour, UI output and network requests must stay exactly the same. This is a readability cleanup only.

The class mixes several kinds of string that look alike. trackName is the display name with spaces. Every track-loading path builds an underscored copy for Track objects and for TrackDownloader.DownloadTrack. That copy is called innerTName in one method and tTName in others. trackName2 is what OnGUI draws as the track label after FixTrackName swaps the first letter for its alphabet position. trackRanking is the underscored name sent to GetRating.php, and getrating is the WWW request itself. pair holds only the name part of a "trackName|time" entry in trackTimeList. char2Int is the letter's number. None of these names says any of that.

My plan is a pure rename with no logic changes. The underscored local in the download coroutine, in UpdateTempTrackImage and in the big track-switching coroutine all become trackFileName. They are separate locals in separate methods, so the same name doesn't clash, and it matches the existing comment that the underscored name serves both the download and the saved file. trackName2 becomes trackLabel because outside FixTrackName its only reader is the GUI.Label call. pair becomes timedTrackName, trackRanking becomes ratingTrackName, getrating becomes ratingRequest, and char2Int becomes letterNumber. For the locals, s becomes entryFields, t becomes activeList and tTime becomes startTime.

A more ambitious option is tempting: turn pair, i, trackRanking, hash and firstChar into locals, since the comment in IsTrackCompleted already warns that the shared fields must not interleave. I'm leaving that alone. Changing where state lives is a behavioural question, and it belongs in its own change. This one should stay trivially reviewable. So the fields stay private instance fields with new names, and the comment that mentions pair gets updated to say timedTrackName.

There are a few things to check while renaming. Every private field has to be replaced at every use. A missed one would still compile if some other member had the old name, so I'll search for each old identifier across the whole file afterward. The fields are private, so nothing outside this class should reference them, but a quick project-wide search for trackName2 and getrating is cheap insurance. I also need to check nothing serializes these by name. They're private and not marked for serialization here, so Unity shouldn't store them, and renaming them should not lose scene data.

The GetRating coroutine needs care. The name check after the yield compares the stored name with onlineTrackList[listIndex], so the rename has to hit both the request and the comparison. The float.TryParse expression and the ternary that falls back to -1 stay exactly as they are. FixTrackName keeps its "subtract 64, rewrite if positive" logic. I just write it through trackLabel and letterNumber.

For verification, a clean compile is most of the proof. Beyond that, a manual pass through the settings screen covers the rest. The label should still show "2asics" for "Basics". Original, custom and online tracks should still load under the same underscored file names. Completed-track detection and reset should still match on the display name. The rating request URL should be unchanged for a given track.